The purchase-invoice screens in the WPF client, including initial purchase, first-product purchases, the invoice forms and the recovered-purchase screens, no longer build against the current Core library. The payment-type enum, the error-logging helper's parameters and some model type names in Core no longer line up with what these view models use, so the desktop app cannot be compiled or shipped. The wanted outcome is a clean build. Behaviour must not change: a cash invoice still locks the paid value to the full total, credit still allows a partial payment, and errors are still logged with their exception.

In the initial purchase view model, the payment type defaults to `PaymentType.Cash`. The `Type` setter branches on it: for cash it sets `IsPaidValue` to false and forces `PaidValue` to `TotelPurchaseInvoice`. The same `Cash` member is used in the first-product view model, the invoice form view model and `FormViewModel` when it builds the model. In Core the member is now spelled `cash`, so every one of these references fails. Only the spelling changes, not the meaning, so I'll switch each reference to `PaymentType.cash` and leave the branching exactly as it is.

The catch blocks call `_services.LogError` with named arguments. In this file the name is `exception:`; elsewhere it is `ex:` and `model:`. Those names probably no longer match the helper's current parameter names, or they now resolve ambiguously. The signature looks like message, optional model, then exception. I'll pass the arguments by position: `null, ex` where there is no model, and `searchModel, ex` in the first-product `SearchAsync`. Passing them by position works whatever the parameters are called now, and it keeps the exception in the same slot. I'll still check the helper's signature so that `null` binds to the model parameter and not to some other overload.

Several files now hit type-name ambiguities. Names like `FilterModel`, `EditModel`, `OutputModel`, `PreloadModel` and `InputModel` exist in more than one imported namespace. In this file, `OutputModel` is already aliased to the Currencies model. I'll add a `FilterModel` alias that points at the PurchaseInvoices one. Other files get similar aliases, and `Resources` is aliased to the Core resources namespace. Extension methods and the enum display helpers seem to have moved into their own namespaces, so those files need a `using` for `GeneralExtentions` or a `using static` for `EnumDisplayExtensions`. The form constructors that take `IndexViewModel` need the fully qualified `ViewModel.PurchaseInvoices.IndexViewModel`, because another `IndexViewModel` now appears to be in scope. I'd rather use targeted aliases than fully qualify every use, because that keeps the bodies readable.

The first check is a full solution build with no new warnings about ambiguous references. On behaviour, a test should pin down the `Type` setter. Setting it to `cash` makes `IsPaidValue` false and sets `PaidValue` to the invoice total, and a fresh view model defaults to `cash`. The other thing to check is that an exception thrown in `LoadAsync` still reaches the logger, with the exception in the exception parameter.